The online world browser in the user account code does not work reliably. Worlds uploaded from here go to a different place in the database from the one the browser reads, so they never show up. After the first page, the next page does not move further back through older worlds. A page that has already loaded gets added to the list again whenever the shared data changes. When Firebase dependencies are missing, the code still reports a connection while the fix is pending. Uploads should be browsable, each page should load once and continue past the previous one, and a connection should only be reported once it is actually usable.

Right now `ConnectToFirebase` checks the dependencies, and if they are not available it starts `FixDependenciesAsync` with a continuation. Then it falls through and returns true. The continuation's own return values go nowhere, and it runs wherever the task library schedules it, not on Unity's main thread. The caller logs "Connected" on true but never sets `isServerInited`. That flag is probably what other calls check, so the browser would look uninitialised even after a real connection.

I plan to have the pending case return false. The comment will say that until the fix makes the dependencies available, the browser is not connected and a later start tries again. The continuation will run on `TaskScheduler.FromCurrentSynchronizationContext()`, so its checks and logging happen on the main thread. On the true path I set `isServerInited`. I could try to wait on the task, but blocking the main thread on a Firebase fix is worse than retrying later. The companion class gets the same treatment, so the two stay consistent.

`UploadWorld` pushes under "DebugTest", while paging reads "SharedWorld". Any world uploaded here is invisible to the browser, so the upload path has to become "SharedWorld".

Paging has two faults. First, each call attaches `GetNextXWorldResult` to `ValueChanged` on a fresh query and never detaches it. Every later change under that path fires the handler again and inserts the whole page a second time. A one-shot read would also work, but keeping the existing event flow is the smaller change. I will keep the query in a field and unsubscribe at the top of the handler, so each page yields exactly one result, including the error path.

Second, `hashEnding` is logged as "New Hash End" but never assigned, so every page after the first re-reads the newest worlds. Items are inserted at a fixed index `now` as they arrive in ascending key order. That leaves the page's oldest entry last in the list. Because `EndAt` is inclusive, using that key directly would repeat the boundary world, so I take `WorldShareCore.PrevString` of its `worldID` instead. If the page added nothing (Count not above `now`), `hashEnding` stays as it was, so an empty page cannot move the cursor to a wrong key. The existing check that treats a short page as the end still stops further fetches.

A test should pin down several things. A world uploaded through this class appears when browsing. Requesting two pages gives disjoint sets in newest-to-oldest order, with no boundary duplicate. A write to "SharedWorld" after a page has loaded does not grow the list. With dependencies unavailable, the class does not report a connection or set `isServerInited` until a later start succeeds.